The device list view's context-menu handlers open modal dialogs (link channel, update device, device info) and then just drop them. The forms and their window handles and controls are never released, so resources build up as users open these dialogs repeatedly. Also, when the menu is refreshed, the Unlink and Unlink All items are not hidden with the other selection-dependent items, so they can show up when they shouldn't.

Each handler creates a form with object-initializer properties (frmChannelConnect, frmUpdateDevice, frmDeviceInfo), calls ShowDialog, stores the DialogResult and returns. A form shown with ShowDialog is not disposed when it closes; only hidden, so its handles and components stay alive until the finalizer runs, if ever. The fix is to call Dispose right after ShowDialog returns. A using block would be tidier and would also cover exceptions thrown from ShowDialog, but the surrounding code keeps the result in a local and matches the CUSB/LAN list view class that needs the same treatment, so I keep the style consistent and add an explicit Dispose after each ShowDialog. Nothing reads the form after the dialog closes, so disposing there is fine.

In the menu-refresh routine, _Update, _Load and _Emulate are reset to invisible before the selection count check re-enables items; _Unlink and _UnlinkAll are missing from that reset, so they keep whatever state they had last. I add them to the reset. Still to check: that later branches in that routine turn them back on for the right device types. A test should open and close each dialog repeatedly and check the forms end up disposed, and should confirm the unlink items are hidden when nothing applicable is selected.